Some local variables in the chart layout and scaling code have names that describe the wrong thing. The vertical distance between the horizontal grid lines is stored in a variable called lWidth. The computed top of the scale is called lAllSum, even though it is neither a sum nor a total. The raw maximum data value is called lField1. Anyone reading or changing the scaling logic is misled about what these values hold. I want these locals renamed to say what they mean. Drawing, scaling and labels must behave exactly as they do now.

The chart control lays out eleven horizontal lines. Their spacing is computed as (this.Height - 85) / 11 and stored in lWidth. That value is a vertical gap between lines, not a width, and it is used as a multiplier from Line90 down to LineXPanel. Further down, the maximum-finding loop walks the last lRows rows and keeps the largest decimal value in the first column. It assigns that value to both lAllSum and lField1. lAllSum is then rounded to a multiple of 5 and bumped by 5 if rounding went down. From that point it serves as the scale top: it feeds mLabel100, DrawAverageConsumption and the lMultiplier division. lField1 only keeps the unrounded maximum so the bump check can compare against it.

The trouble is purely in the naming. "AllSum" suggests an accumulation, but nothing is summed. "Field1" says nothing about its role, and "Width" names the wrong axis. The comments already explain the real meaning, so the names and the comments disagree. I'll rename lWidth to lLineSpacing, lAllSum to lScaleTop and lField1 to lMaxValue.

I considered splitting lAllSum into two variables, one for the running maximum and one for the rounded top, because it plays both roles in sequence. But lField1 already holds the unrounded maximum. Renaming it to lMaxValue and the other to lScaleTop reads well enough for both phases. During the loop, comparing against lScaleTop is slightly odd, since it holds the running maximum at that point. Still, splitting the roles further would alter the chained assignment, and I want a pure rename with no chance of changing behaviour. The comparison in the loop stays "> lScaleTop", and the chained assignment keeps assigning both variables together.

The existing edge cases must carry through unchanged. If every value is zero, negative or non-decimal, the maximum stays 0, the scale top stays 0, and the early return still fires before any division by zero in lMultiplier. The rounding uses MidpointRounding.AwayFromZero on value / 5. In the comment's examples, 23 becomes 25 and is kept, while 21 rounds to 20 and then becomes 25; those must hold. Integer division in the line spacing is untouched, so a height of 415 still gives 30 and the same pixel positions.

These are locals, so no other code can reference them. The only risk is a missed occurrence, and the compiler would catch that as an undefined name. I still need a look at the rest of this method, beyond the parts I'm editing, for any later use of lAllSum or lWidth, such as bar height or positioning code, and rename those too. The surrounding comments can stay as written, since they already describe spacing and scale top in plain words. The Hungarian comments "Y vonalak" and the axis labels I leave alone.

For testing, a characterization test would be enough. Render the control at a known size, such as height 415, with a small data table whose maximum is 23. Assert the label texts 25, 20, 15, 10 and 5, Line90 at y 105, and LineXPanel at y 375. Add a case with maximum 21 that still tops at 25, and an all-zero table that leaves the labels unset and draws nothing. Those results should be identical before and after the rename.